The hand-written protobuf serializers for the stage-result messages no longer build against our current ProtoBuf library and Protocol enums. They use `WireType.Varint`, which the library does not expose; it names that member `WireType.Variant`. They also refer to `GameEndStatusType`, `StageEvaluateRankType` and `SelectDeckType` members by names those enums do not define. The serializers need to compile again and use the project's own member names. Each member must stay tied to its existing wire number, so bytes exchanged with the server do not change and every status and rank still reads back correctly.

Right now the writer emits every scalar field of the stage-result message with `WireType.Varint`, and the packed rank-list reader loops on `HasSubValue(WireType.Varint, ...)`. The ProtoBuf build we reference spells that member `Variant`, so none of this compiles. The enums have the same problem. The game-end status is written and read through chains that compare against `GAME_END_STATUS_TYPE_0` through `_4`. The rank list uses `STAGE_EVALUATE_RANK_TYPE_NULL`, `B`, `A`, `S`, `SP`, `SSP` and `SSS1` to `SSS4`. None of these match how the Protocol enums name their members.

For game-end status the fix is a pure rename by number. Wire 0 becomes `NONE`, 1 `WIN`, 2 `RETIRE`, 3 `LOSE_HP` and 4 `LOSE_TURN`. Every other part of the chain stays as it is. That includes skipping the zero value, writing the field-4 header, and calling `ThrowEnumException` for anything that is not one of the five.

The rank list needs more care, because the numbers carry the meaning. The names in the current chain don't fit the numbering. Today wire 1 reads as `B` and wire 5 as `SSP`. The enum probably lists `NONE` at 0, then `F`, `E`, `D`, `C`, `B`, `A`, `S`, `SS` and `SSS` up through 9. So I keep each wire number 0 to 9 in place and reassign the name. `B` moves from 1 to 5, `A` from 2 to 6, and `S` from 3 to 7. I also need to check that the enum's declared values agree with this order.

I could make the old spellings compile some other way, for example by aliasing `Varint` onto `Variant` or keeping the old enum names as extra members. I won't. Aliases would leave two names for one concept. For ranks they would actively mislead, because `B`, `A` and `S` exist under both schemes with different numbers. Renaming at every use site keeps exactly one meaning per name.

The same rule has to hold in every place that spells these out. The game-end status appears in two read paths in this file, and both need the new names. The rank mapping appears in both the unpacked and packed read branches, and the two must agree with each other and with the writer. The other serializers that write `WireType.Varint` need the same rename. That includes the deck-selection one, whose `SelectDeckType` chain moves from `DECK`/`FOLLOWER`/`SUMMON`/`BTHDAY_SUMMON` to `SELECT_DECK_TYPE_NONE`/`ALL`/`DECK_INDEX`/`MAIN` on numbers 0 to 3. One generated file also wraps its class in `namespace ProtoBuf`. That probably needs a look so its partial `NorveLor` lands in the same namespace as the others. I will also confirm that nothing outside the serializers still names the old members.

Tests should pin down that the bytes are unchanged. Each game-end status from 1 to 4 and each rank from 1 to 9 should encode to the same wire number as before, and decode back to the member that now owns that number. `NONE` should produce no field at all, and an absent field should read back as `NONE`. The rank list should read the same from packed and unpacked encodings. An empty packed block should add nothing to the list. A game-end status outside 0 to 4 should still throw on write.